The media details view and the link view split a media file's name at a hard-coded backslash. Where paths use another separator, the whole path shows as the name, the folder stays empty and the file watcher is switched off. Both views should show the bare file name and its folder on any platform.

Right now the view takes viewPresenter.MediaItem.Filename and checks for a backslash with IndexOf("\\"). If one is found, it keeps the text after the last backslash as the name and sets the folder with Path.GetDirectoryName. Without one, the name stays the full string and the path stays empty, so the watcher goes off. Path.GetDirectoryName and paths built with Path.Combine follow the platform's separator, but the split only knows the Windows one. On a platform that uses '/', a perfectly good full path is shown whole, and the file is never watched. The sibling view that colours the location red through Directory.Exists has the same split and needs the same fix.

I'll split on Path.DirectorySeparatorChar in both places so the split agrees with GetDirectoryName. The comments should say "directory separator" rather than "backslash". Names with no separator still keep an empty folder. A test should pin these down. The link text should be just the file name, in blue. The location label should show the file's directory. Moving the file on disk should turn the link red, which shows the watcher is live.